Tombstoning and the profile page both misbehave. When the app is deactivated or reactivated, every view model gets built, including ones for pages the user never opened. Building them has side effects: the profile starts loading as soon as it is created. After a tombstone with no signed-in user, reactivating should show nothing and leave the main page's user name empty. A page opened after reactivation must still get its saved state back. The profile page should also show whoever is signed in each time it opens, not the user from when it was first created.

Right now the locator's private ViewModels property resolves all six view models from the bootstrapper's container (Main, Collection, Settings, UserProfile, MovieSummary and TVShowSummary). Activate and Deactivate loop over that property. So merely tombstoning or reactivating constructs every view model, whether or not any page asked for it. UserProfileViewModel does real work in its constructor: it calls DataManager.Current.Load with the current UserName. That means a fresh reactivation with no user set can kick off a profile load. It also means the profile is fixed to whichever user was signed in when the instance was first resolved.

I want the locator to track only the view models that pages actually requested. Each public property will pass its resolved instance through a small generic helper, Made. The helper records the instance in a list the first time it sees it, and Activate and Deactivate iterate that list. The harder case is a page created after reactivation. Its view model would otherwise miss the restored state entirely. So Activate sets an _isActivated flag, and the helper calls Activate on any newly seen view model once that flag is set. The Contains check assumes the container hands back the same instance each time, which is probably a singleton registration. I still need to confirm that in the bootstrapper, because with transient registrations the list would grow on every property read.

I am not keeping a fixed array and guarding each view model against empty state, because the cost comes from construction itself. For the profile, I will move the load out of the constructor into a ViewLoadedCommand that the page runs when it loads. That command raises a UserName change and then loads the profile, so switching users in Settings and reopening the profile shows the new user. The profile page's XAML will need to bind that command to its loaded event.

For tests, the tombstone test should reactivate a fresh locator with no user. It should check that the main user name is empty and that nothing is shown. It should then confirm that a Collection resolved after activation still gets the saved friend and movies. The profile tests should run ViewLoadedCommand rather than an empty step. They should also check that after saving different credentials in Settings and reopening the profile, the same instance shows the new user's friends and last watched items.